When an invoice is underpaid and the user agrees to leave the remaining balance on the customer's current account, the form crashes if no current-account payment method in the base currency is configured. Instead, it should tell the user the balance cannot be left on account and let them keep working on the payments.

Right now, once the user answers Yes to leaving the missing amount on current account, the code builds a new pago whose Forma_pago is taken with First over ClsEnumerados.Instancia.Formas_Pago, matching tipo "CTA CTE" and moneda_id 1. If the catalog has no such entry, First throws, and the exception escapes from a simple payment check. A missing configuration should not take the form down.

I'll switch to FirstOrDefault and check the result before building the pago. If there is none, I show an informational message that states the outstanding amount and that no current-account payment method exists, then return False. That matches what this function already does when the user declines. The message goes after the Yes/No question so the user only sees it when they actually asked for current account. A test should cover a catalog with no CTA CTE method in moneda 1: no exception, a False result, and no pago created.